Some tests check how the Java interop layer behaves instead of how our app behaves: whether an unknown class or method lookup fails, and what happens when a disposed wrapper is looked up. The notification service also keeps state that exists only so tests can inspect it. The suite should test only what the app visibly does.

Two tests in this file do not exercise our binding code. `Unknown_class_or_method_is_refused` asserts that `JNIEnv.FindClass` throws `TypeLoadException` for a made-up class, and that `GetMethodID` throws `MissingMethodException` for a misspelled `dimissProgessDialog` with signature "(I)V". `A_disposed_wrapper_has_dropped_its_reference` asserts that `Java.Lang.Object.GetObject<ClientProgressBar>` throws `ArgumentException` for a handle taken before `Dispose`. Both pin the runtime's exception types and its handle bookkeeping. If those change, the tests break while our code is still correct, and they say nothing about the progress bar binding itself. I am deleting them rather than rewriting them, because no app-level behaviour sits behind them. `A_listener_set_to_null_is_not_called` and the other behavioural tests stay.

The same cleanup applies to `NotifyService.LastNotification`. It is production state set in `NotifyInApp` only so tests can read it. I am removing it, and the push tests now check only the toast text on screen. That means dropping the id, keyid and type assertions and the "deposit" case of the theory. The usings those tests relied on also go. Afterwards I need to check whether `ProgressBarClass` and `ClientProgressBar` are still used elsewhere in this file.